The settings helper's public members have names that say nothing about what they do: `go` both stores and reads an entry depending on the overload, `gz` splits a string, `gx` returns the settings folder, `hb` creates a folder, and `hi` opens something. Others mix languages or describe the wrong thing. Anyone reading a dialog or a test has to look inside the helper to learn what each call does. I want these members renamed so a call site reads plainly. Behaviour must not change, and every dialog and every test must keep compiling and passing.

Today `SettingsStore` exposes members like `go`, `gz`, `gx`, `hb` and `hi`, plus names such as `缓存文件相机路径`, `RandomString`, `GetImageInfo` and `ReadDataFromFile`. `go` is overloaded. With two arguments it stores an entry and returns a bool, which the crop dialog checks before showing an error and unchecking `checkBox裁剪`. With one argument it returns the stored string. That overload is the worst part, because the same short name both writes and reads. The other names are either opaque or misleading: `GetImageInfo` is passed a width or height selector, and `RandomString` is used as a file name.

I'll give each member a name that matches how it is called. The two `go` overloads become `Write` and `Read`. I'll probably fold `ReadDataFromFile` into `Read` too, since a caller uses it the same way with the same key. `gz` becomes `Split`, `gx` becomes `SettingsDirectory`, `hb` becomes `CreateDirectory`, and `hi` becomes `Open`. `缓存文件相机路径` becomes `GetTempDirectory`, `RandomString` becomes `GetUniqueName`, and `GetImageInfo` becomes `GetMediaValue`.

Adding wrappers beside the old names would leave two spellings for every call, so I prefer a straight rename. Signatures and return types stay the same. In particular `Write` still returns the bool that callers assert on or branch on.

The change ripples widely. Every dialog that loads or saves state needs updating: crop, frame extraction, picture adjustment and watermark removal. The watermark preview code that builds cache paths must change too. So do the file header comment in the crop dialog that names `SettingsStore.go`, and the test fixtures. In the dialog tests, each case first clears its key with an empty write. The watermark case reads the key back, splits it by GetString12 and then GetString11, and compares four coordinates. Those calls move to `Write`, `Read` and `Split` with their arguments unchanged. The main-window test helper creates the settings directory through `hb(gx())`, and a main-window test checks that a file exists under `gx()`. Both need the new names.

No test needs new assertions, because behaviour is unchanged. What matters is that the existing tests still pass after the rename. The save-and-reopen round trips for frame range, the ten picture values, crop strength and watermark pixels cover `Write`, `Read` and `Split` end to end. I'll still search the whole solution for leftover calls and for reflection-based lookups by string name, which the compiler won't catch.